When an overlay pane with a key replaces the only pane currently in the collection, the collection ends up holding a pane but no longer listening to the visual element transparency manager. Panes added this way then miss those notifications. Replacing the last pane should leave the listener attached, just as adding to an empty collection does.

Right now InsertItem checks for an empty collection (Count == 0) before it handles key-based displacement. In the replacement case, Count is still 1 at that point, so ListenToVisualElementTransparencyManager(true) is never called. The displacement step then removes the existing pane by key. The removal path probably detaches the listener once the last pane leaves, which leaves Count at zero and the listener off. base.InsertItem then adds the new pane with nothing listening.

My fix is to move the first-overlay check to after the displacement block and just before base.InsertItem. That way it sees the count as it really is once displacement is done. Only the count at that moment matters, so removing one pane or several works the same. Keyless panes keep the same behaviour, because they skip displacement entirely. The same ordering bug is in the sibling collections that use UpdateCloseRequestListener and SetListening, so they get the same move. A test should add a keyed pane, then add a second pane whose key displaces it, and assert that the listener is still active.